The reserved block named D32_D46 in the TECAM item list is sized wrongly. It is treated as 17 registers, but D32 through D46 inclusive is 15. As a result its displayed address range runs two registers too far (for example D132~D148 instead of D132~D146 when the data parameter base is 100). The count and the shown range should match the name, and so should the nearby comments.

For D32_D46_Reserved, the constructor sets isreserved and reservedcount = 17. The comment above it even does the arithmetic as 46 − 32 + 1 and writes 17, which is wrong. The getter that builds the display string prints D{base+offset}~D{base+offset+reservedcount−1}, so 17 pushes the upper end to D48 relative to the block start, or D148 with DataParamsAddr 100. The other reserved entries match their names: D52–D70 is 19, D86–D96 is 11, D112–D126 is 15. So this looks like a single arithmetic slip, not a wrong formula. I fix the constant to 15 instead of touching the shared range expression. I also correct both comments so the worked examples say 15 and D132~D146.

Whatever reads reservedcount elsewhere, such as the layout of the offsets that follow or the total parameter size, probably shifts too and still needs a look. A test should check that this item yields D132~D146 with a parent at base 100, and D32~D46 with no parent.